Today only the _Main scene can be loaded in the test harness. Visiting another player and the nine mini-games (Runner, Ninja, Math, Candy, Jump, Rocket, Orbit, Memo, Stacker) have no scene set-up, so code that travels to them has nowhere to go and cannot be tested. Their scenes need to load under the harness, under the scene names the game uses.

Register now maps only "_Main" to MainHome. So any travel to "Visit_Player" or one of the "Game_…" scenes finds no set-up. MainShop already names the nine games for the challenge icons, and the scenes follow the same naming. I will register each scene name against a set-up method in the partial Scenes class. VisitPlayer builds the visitor level, character and manager objects. Each mini-game shares a GameScreen that holds LoaderGame and SoundGame. For now each game gets its own method rather than one shared delegate, so that each game's own parts can be added later without touching registration.

MainHome's Sound and VoiceManager also need arrays of sound clips (bubble, sleep, hungry, head). Beside Many I am adding a small helper that builds a numbered set of named AudioClip objects, so each array is one call. Tests should boot _Main, load each registered scene name and check that Engine.Errors stays empty. The scene names must match exactly what the game code passes when it loads them.